Each single-test settings serializer names the time-based stop criterion differently: ByTime in the continuity tests, Duration in power and leakage, Time in touch leakage and substitution. The wire types are also Rigid and Flexible. These names should be unified, with Timer for the timed stop criterion and TwoWires/FourWires for wire types. Callers also need a way to read a settings node that returns default settings instead of failing when parsing goes wrong.

The continuity socket writer puts "Duration Socket" in the node only when StopCriterionType is ByTime. The reader reads that key only under the same condition, and otherwise leaves the duration as Nothing. The shared StopCriterionType enum is moving to a single Timer member that replaces ByTime, Duration and Time, so every comparison has to use Timer. If the socket file is left alone it won't compile, and the write and read sides must still agree on the condition. The comments still say "ByTime". I leave them as they are, but they should probably be reworded later.

I also need a public ParseContinuitySocket on JsonNode. It wraps the existing TryParseContinuitySocket in SettingsExtensions.ParseOrDefault and falls back to ContinuitySocket.CreateWithDefaults. Callers then get defaults on a bad node, and the strict Try path stays as it is. The sibling extensions get the same change. A test should round-trip a Timer setting with a duration, confirm that a non-Timer criterion omits the duration, and check that a malformed node comes back as the defaults.